Three gaps in the in-game interface need closing and guarding with tests. Saving and loading a scene drops nebulae, so a clouded map comes back without them. When the target panel moves from one turret to another object that is both a planet and a turret, the new target can end up with the previous target's empire instead of its own (an unowned fort should stay with "Unaligned"). An editor power unlocked by level should be reachable by cycling the Editors key. Each of these is visible to players, and should stay fixed.

The interface tests already cover save and load with a star, an asteroid and a planet. They check that three objects are written and that Earth keeps its empire, metal and health. Nebulae are absent from that scene, so nothing would catch a save that skips them. My plan is to give the loader a nebula prefab through `sl.nebula`, place a "Cloud" tagged "Nebula" carrying a `Res` with 20 hydrogen at (0, 30, 0), and expect four saved objects. After loading, a "Nebula" object should sit near that point. I probably also need to pass the nebula prefab into the harness setup in the other program file, as with the other prefab arrays. Whatever the save and load code does with tags still needs a look.

For the target panel, the cause is in `TargetInfoDisplay`. The planet block and the turret block share one `empireSet` flag. If an object has both components, the planet lookup sets the flag and the turret lookup never runs, so `empireInt2` keeps whatever it held before. The flag is also cleared only when the panel closes, not when the raycast lands on a different object. I would rather give the turret its own flag and clear both whenever the target changes than reorder the blocks. Reordering would still leave the two lookups coupled, and it would still leave stale indices when moving between targets while the panel is open.

The test builds on the existing turret case. That earlier turret ends owned by "Red". I add a "Fort" at (20, 0, 0) with an empty cannon array, a `Turret` and a `Planet`, and rotate the camera to 90 degrees so it becomes the target. After two frames the fort's turret empire must be the "Unaligned" transform, not Red. Red is the stale value the old shared flag would probably carry over. Two frames give the raycast and the panel each a chance to update. The later 180-degree rotation in that test stays as it is.

For the editor swapper, I set `editorsUnlocks` to a single "Freeze" power with an unlock level of 3, then call `CheckUnlocks(4)`, so the level passes the threshold. I zero the scroll axis so scrolling cannot move the selection. Then I press "Editors" three times with two frames after each. The drawn label should read "Editors\nGodPower: Freeze". This tests that an unlocked editor power joins the cycle by assuming an exact position in it.

The menu tests change alongside: one covers pausing in multiplayer, and one covers an `EVolControl` with `timeEffect` off keeping its pitch steady. Those belong to other files. Here I keep to the save count, the nebula's position after loading, the fort's empire, and the Freeze label.